The endless-ranking screen code is hard to read because nearly every access to a widget's game object goes through an explicit cast to Component, and in places a further cast to UnityEngine.Object just to read or set the object's name. The casts add noise to lines that are already long, such as the background-scaling arithmetic, and they obscure what the code actually does. I want the ranking screen and the ranking row/flag code to read as ordinary member access, with no change at all in behaviour: same positions, scales, names, activation and destruction of rows.

Right now the ranking screen's Start, ChangeMode, the two list-building methods and the clearing routine all reach the underlying game object of centerPanel, background, index, the cloned Index rows and clone.background by writing ((Component)x).gameObject. When a clone is renamed, the code goes further and wraps the game object in (UnityEngine.Object) before reading and writing .name. The row class that sets the country flag does the same with ((Component)flag).gameObject when it toggles the flag on or off. None of these casts select a different member. The targets are widget and MonoBehaviour types that already inherit from Component, and GameObject inherits from UnityEngine.Object. So gameObject and name resolve to the same members whether or not the cast is there.

The problem is readability, not correctness. The scale update inside each loop takes background's localScale.y and adds half of the sum of clone.background's localScale.y and the absolute value of distance.y. It is nearly impossible to check by eye when every operand carries two layers of parentheses and a cast. The rename line repeats a double cast on both sides of the assignment. Anyone maintaining the ranking layout has to strip the casts mentally before they can reason about the arithmetic.

The fix is to drop the casts and write plain member access everywhere they appear. That means background.gameObject.transform, clone.gameObject.name, indexList[i].gameObject, flag.gameObject and so on. I considered caching the transforms in locals to shorten the lines further, for example holding background.gameObject.transform once per method. That would change the evaluation shape, and the code reads background's localScale inside the same statement that sets it through Basic.Transform.SetLocalScaleY. I prefer to keep each expression structurally identical and only remove the casts, so the arithmetic and its order are untouched.

There is one edge to watch. A cast could matter if one of these field types hid gameObject or name with a new member of its own. Then the cast would be choosing the base member on purpose. I should check the declarations of the widget types used for centerPanel, background and flag, and of Index, for any such hiding member before relying on the plain form. The same goes for any local class in this namespace called Component or Object that could change what the cast meant. Otherwise the semantics are the same. Null handling stays where it is: the clearing loop still skips null entries before destroying, and the flag code still checks the sprite name and atlas before activating.

Both files, the ranking screen and the row class with the flag, should get the same cleanup so the style is consistent across the namespace. No signatures change and nothing outside these files calls through the casts, so nothing else needs adjusting. The Basic helpers, Clone, Destroy, SetLocalPositionY and SetLocalScaleY, keep receiving the same GameObject and Transform arguments.

Since this is meant to be behaviour-preserving, a test or manual check should pin down that a ranking load still produces the same result. The rows should be named with the original name, a space and the rank count, stacked at distance.y steps and active. The background should grow by the same amount per row and by twice the absolute value of distance.y at the end. Switching to WorldYesterday, WorldToday or WorldAll should restore the centre panel's initial position and clip range. Clearing should destroy every row and reset background to scale 0.001 at its initial local position. The flag should show only when the lower-cased sprite exists in the atlas.